The Player's `profile` command prints money, gems, each car's owned and equipped paint, neon, tire and smoke items, plates and achievements. It leaves out two things tests need to check. One is a car's suspensions, and which of them is equipped. The other is the Facebook state: the signed-in player, their friends, and friends who play the game. Without these, a suspension purchase or a social-panel change can't be asserted from the printout. The command should list each car's suspensions with the equipped one marked. It should also show the signed-in player's data, the friend list and the game-playing friends.

Today the profile printer loops over the garage cars. For each car it calls Items for neon, tire and smoke, where each item list carries its own primary index. Then it prints plates and any achievement with a nonzero Count. Suspensions work differently. The car holds only a list of wheel keys, car.Wheels, plus an index, car.PrimaryWheel, and that index probably points into the market's suspension catalogue for the model, not into Wheels. So the generic Items helper doesn't fit. My plan is to fetch p.MarketPlace.GetAllItemsByCar(car.Model, ProfileV0.Market.Category.Suspension) and print "suspension <key>" for each owned wheel. A wheel gets "(equipped)" when PrimaryWheel is within the catalogue and the catalogue entry's Key matches it. The bounds check matters because PrimaryWheel could run past the catalogue's end. The mechanic tests rely on this exact text, "suspension Susp_Coupe_2 (equipped)".

For Facebook, FacebookMe always exists. I print it only when FBId is non-empty, so that a signed-out player adds nothing. Its line shows photoWidth by photoHeight. The plain friends list has no game data, so each friend line shows only id, name and photo URL. Game players also carry last hood, garage and game, each with a performance value. I'll put that shared part in a small Friend helper, used by both the "me" line and the game-friend lines. Game-friend lines then add profile id, trophies and league.

The class summary needs updating to mention the Facebook data. Tests should cover three things. First, buying and equipping a suspension moves the "(equipped)" mark. Second, a signed-out profile prints no "facebook me" line. Third, friends and game players each print one line apiece.